The data-table action in this controller carries leftovers: a JSON result object that is built and never used, a returned result held in a variable named `test`, and a cast in the promotion link profile update that adds noise. I want this code tidied so it reads clearly, with no change to what the endpoints return or do.

In the list action, right after parsing `aSiteID`, the code creates `JsonResult json = new JsonResult()` and never uses it. The real response is built later by `Json(result)`, stored in `test`, given `MaxJsonLength = Int32.MaxValue`, and returned. I want to give that result the name `json`. Both declarations seem to sit in the same try block, so C# will not accept a second `json` there. The unused one has to go anyway, and that frees the name. The response and the large `MaxJsonLength` stay exactly as they are.

In the edit path, the loop takes the active, non-deleted `ProfileID` values from `oldM_PromotionLink.m_PromotionLinkProfile`. These are nullable, since the body reads `item.Value`. It subtracts the `ProfileID`s in `m_PromotionLink.Details`, casting each one with `(Guid?)`. `Details.ProfileID` is probably already `Guid?`, which would make the cast redundant, but I need to check its declared type before dropping it. If it is a plain `Guid`, `Except` would not compile without the cast. A quick check is that editing a promotion link still deactivates the profiles that were removed from `Details`.